The device code has no way to add a device straight into a device group, and nothing to keep devices managed by the ADMS server in our own device table. When access or attendance devices come from the ADMS server, nothing creates, updates or removes matching rows. Their doors also never appear on our side. Devices added by hand can't be placed in a group when they are created.

Every device the ADMS server reports should be stored, and its doors too. Those rows should stay current and be removable, and manually added devices should go into the chosen group.

Right now this data class only serves the device listing. That query selects from device, ordered by DeviceName, and pads the result with many constant placeholder columns. Every write to the device table happens elsewhere. The generic add goes through AppLib.core.Client.Client_AddDevice, which returns clsConst.NoCommError when it could not store the device and fills idDevice otherwise. That call takes no group. The ADMS sync and the add-device screens need the device and door tables written from several places, and without shared routines each caller would build its own SQL.

For the group case I'll reuse Client_AddDevice instead of duplicating its insert. When the result is not NoCommError, I follow it with an UPDATE that sets DeviceGroupID for the returned id. On failure I only pass the result back, so no stray update runs against an unset id.

The ADMS devices have a different shape. They carry a serial number, a name, a group and a marker in Remark, with no connection settings. I'll put one private helper behind all of them. It inserts SerialNo, DeviceName, DeviceGroupID and Remark, then returns the new ID, or 0 if the insert fails. To get the ID back I'll read MAX(DeviceID) for that serial number rather than depend on a provider-specific last-insert call. It reuses the same parameter dictionary, so it is probably fine if clsCommon ignores the unused entries, but that still needs a look. Plain ADMS devices get the remark "ADMS". Access devices get "ADMS " plus their type. Attendance devices get "ADMS ATT " plus the company and group 0. A null serial or name becomes an empty string, and the group string goes through clsCommon.ToInt.

An access device's doors arrive as a list of AdmsAccDoor covering the whole server, so I keep only the doors whose deviceId equals the device's ADMS ID. I number them from 1 in list order, name them device name, a hyphen and the number, and store door.id as AdmsID. A null list counts as empty. If the device insert returns 0, I return false and write no doors. A failed door insert does not stop the loop or change the result.

For updates, renaming sets DeviceName and DeviceGroupID. The access-device refresh stores info.sn as SerialNo plus the remark. The attendance refresh stores devSn, devName and devModel into SerialNo, DeviceName and Model. Each copes with a null info object. Deletion removes the door rows first and then the device. It short-circuits, so a failure on doors leaves the device row in place rather than leaving orphaned doors. Alongside this, the device screen's ShowCurrentStatus gets a default of false for showMessageBox so status calls stay short. The lib side also gains helpers for key locks, stand-alone USB terminals, door settings from ADMS and freeing an activation on removal. The callers of all of these still need wiring.

A test should check several things:
- The group is written only when Client_AddDevice succeeds.
- The ADMS inserts return the new ID, or 0 on failure.
- The remarks come out as "ADMS", "ADMS " plus the type, and "ADMS ATT " plus the company.
- Only matching doors get rows, numbered 1 through n, with their ADMS IDs.
- The updates touch only the intended columns.
- Deleting leaves neither the doors nor the device behind.